This file no longer builds against the current versions of the types it uses. Several of those types now expose readable names where they used to have opaque one-letter ones. Some accessors have switched between properties and methods. The "no value" OD data type marker has a different name. `SlaveInfo` is now ambiguous across imported namespaces. The file should compile again and call those members by their real names, with behaviour kept the same. That covers OD browsing, init-command removal and export, and ESI enum and flag generation. Readable call sites also matter so that later maintenance can follow the code.

Right now this file calls collaborators through names that say nothing. The local model's patch cleanup is called as `O()`, and profile entry removal goes through `A(eniInitCmd)`. The scope test in `IsGeneratedOnlyInitCmd` reads `b().A(InitCmdCollection.aip.B)`, and its entry list comes from `J()`. The OD creator's flag conversion is `SyvoLioOdCreator.A`. Those members now carry descriptive names: `RemoveUnlockedPatches`, `RemoveProfileEntry`, `MatchesScope` with `ScopeFlags.Remote`, `ProfileEntries()` and `ToEsiFlags`. Until the call sites follow, the file does not compile. The same shift appears in the related files, where `ProfileEntries`, `AvailableEntries`, `ActivePatches` and `SelectedIndex` become method calls, and `SlaveInfo` accessors like `ProductCode` and `VendorId` become properties.

A second group of breaks is property versus method. On the data type, `Name()` is now a plain `Name` property. In the OD data type list, `Index()` on the dictionary value is now `Index`. These are mechanical swaps, but each has to be caught. In the enum-text helper, the null check, the `Count == 0` check and the loop over `dt.Name` all need the same change. The early returns must stay intact, so the helper still returns null for a missing or empty list.

The min/max handling compares against `SyvoLioOdDataType.EIsNone`, and that value is now `EUnknown`. I only rename the value. The expression already tests `MinValue.Type` for both the minimum and the maximum. That deserves its own look rather than being folded into a rename. Also, the `(uint)0x0409` casts passed to `EcEsiText` no longer fit. Probably the language-id parameter's type changed, and a plain constant literal converts implicitly to whatever integral type it now is. Dropping the cast keeps the English language id 0x0409 while the constructor chooses the type.

`SlaveInfo` now resolves to more than one type through the imported namespaces. I could fully qualify every use, but a `using` alias pointing to `App.Options.SlaveInfo` is shorter and matches what the neighbouring files do. An alias for `SyvoLioInitDefinitions.CoeInitCommand` as `CoeInitCmd` serves the same purpose and probably avoids a clash with a similar short name elsewhere. The other approach would be renaming the types themselves. That would spread into files I have no reason to touch.

The edge cases live in the renamed calls rather than in new logic. `RemoveUnlockedPatches` still returns a count, and the dependency update still runs only when that count is positive and `skipUpdateDependencies` is false. `RemoveProfileEntry` still controls whether the dependency path runs. In `IsGeneratedOnlyInitCmd`, a null entry list still returns false. The whole check still requires MDP support and the Remote scope match together. I need to confirm that `MatchesScope` tests the same flag the old opaque call tested, and that `ToEsiFlags` maps the same bits as before.

Compiling is the first test. Beyond that, a test should check several things:
- Removing unlocked patches reports the same count and triggers dependency updates only when that count is positive.
- `IsGeneratedOnlyInitCmd` returns false when the slave lacks MDP support, when the scope is not Remote, or when there are no profile entries.
- OD entries with an unknown minimum type get null min and max values.
- Exported enum constants keep language 0x0409 and sequential enum values.
- Object and subitem flags come out the same as before.